Several files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer use. This file imports ServiceStudio.Model.HtmlAttributes, ServiceStudio.Model.Providers and ServiceStudio.Tasks without needing them. The clutter hides the real dependencies and adds IDE warnings. The goal is to drop the dead imports with no change in behaviour.

The file's using block inside namespace ServiceStudio.Model pulls in ServiceStudio.Model.HtmlAttributes, ServiceStudio.Model.Providers and ServiceStudio.Tasks. These three are probably left over from code that has since moved or been deleted. I'm removing only those and keeping the rest: Merge, Exceptions, Interfaces, WebWidgetInterfaces, PropertyDescriptors, the PluginAPI namespaces, Resources, Serialization, Undo and WeakReferences. I'll do the same cleanup across the sibling model files in one pass rather than leave scattered warnings. That pass includes dropping Providers imports where an alias such as NRProvider already names the type in full.

The main risk is an extension method or attribute that resolves only through one of these namespaces. In that case the build fails outright rather than changing behaviour. The other risk is code under SS_CLOUD or another conditional symbol that uses one of them. I need to build every configuration, not just the default. No new test is needed beyond a clean build of each configuration and the existing suite passing unchanged.